The composition screens need to tell the user which parts of a composition's record are incomplete: a blank name, a composer or method that isn't in the database, or a zero length. Today nothing reports these gaps, so flawed compositions slip by unnoticed.

CompositionData holds a name, a composerId, a methodId and a length, but nothing checks whether those make a usable record. The composer and method are only ids, so an id that points at no ringer or method goes unnoticed. I'll give CompositionData an ErrorString method that takes the RingingDatabaseData and looks composerId up in Ringers and methodId in Methods with FindObject. It flags a name that is empty after trimming and a length of zero. The messages are joined with commas, and an empty string means the record is complete. Taking the database as an argument keeps the check on the data class, next to its fields, rather than in each screen.

A whitespace-only name counts as missing. An id of zero or one that was deleted fails the lookup the same way. The composition screen probably still needs to show this string. A test should pin down the test fixture: "Unnamed" has no composer, so its string should be "No composer", while Middleton's and Pitman's No. 1 should give "".